Several row and background-task helpers mishandle ordinary values. Queuing an index rebuild for a document does not record which document it is for. HTML table cells output text such as quotes unescaped. The JavaScript object output breaks when a value contains a line break. A row holding a null or a DateTime value is not read back correctly. Filling an object whose DateTime field comes from a text value like "05.06.2026" fails. These helpers should handle such values correctly, and tests should lock that behaviour in.

I am fixing these helpers and extending the existing tests so each fix stays in place. Right now `LTProc.BuildIdxAll(docId)` calls `SetLTP(LTP.BuildIdxAll)` and drops `docId`, so the queued row cannot know which document to index. The cell renderer formats `item.ToString()` straight into `<td>`. The JavaScript object builder escapes backslashes and quotes but leaves CR and LF in, so the literal is broken. The value getter calls `obj.GetType()` without a null check, so a value appended as null throws. The date reader checks string and Double types but never DateTime, so a real DateTime comes back as `DateTime.MinValue`. In the member filler, a DateTime field always does `DateTime.FromOADate((double)val)`, which fails when the row was loaded from text.

The fixes stay local to each spot. `SetLTP` already takes a second argument, so I only pass `docId`. For HTML I use `System.Net.WebUtility.HtmlEncode` on each cell and write no escaping of my own. In the JS output I strip CR and LF, because that is the smallest change that keeps the literal on one line. In the member filler I branch on the runtime type: a double goes through `FromOADate`, a string goes through `tt.ParseDate`, and I assign only when the result is a DateTime. A string that does not parse then no longer throws.

The test for the task queue calls `BuildIdxAll(5)` and reads back `DOC_ID` for that opcode. The existing HTML expectation changes, because the quote in the test data now comes out as `&quot;`. On the row I append a value with `\r\n`, a null and a double 1.5. I expect the object output to read `"xy"`, `""` and `"1.5"`. The 1.5 case is probably sensitive to the culture in use, so I should check it. I also expect the array form to contain `"c2":"xy"`, which assumes it goes through the same escaping. I still need to confirm that.

Next I append a DateTime and check that `IsNull("E")` is still true, that `AsString("E")` gives an empty string, and that `AsDate("T")` gives `"02.01.2026"`. Last, `LoadFromString` followed by `ToMembers` into `InvDef` should set both the string field `SHELF` and the DateTime field `REGDATE`.